The row-number ("STT") column in the transfer-inward report, and in several other inventory reports, keeps counting when the same report instance builds its document again. A second preview or print starts at the last value instead of 1. Each generated document should number its rows from 1. Numbering should still run on across groups.

In rptTransferInward the counter RowStt is a field. The BindFormulaControls handler bumps it and writes it into the label on every detail row. Nothing ever sets it back to zero, and the existing comment says so. That is the wanted behaviour within one document, because numbering runs on across groups. It breaks once the instance generates a second document, for example on a re-preview or a print after a preview. The count then carries over. I can't reset it in a group header, because that would restart numbering per group. Resetting it in the constructor is no better, since construction only happens once per instance.

The fix is to zero the counter when the report as a whole begins printing. I add a report-level BeforePrint handler that sets RowStt to 0. I wire it in InitializeComponent next to the other setup, and I update the comment on the row handler. The same bug exists in the other reports that keep a field counter (lineNumber, rowIndex, rowNumber, _print, IntColumn, rowNo), so each gets a matching handler. A test should generate the same instance twice and check that the first row reads 1 both times. It should also check that numbers keep rising across group boundaries.